When files are imported as documents, their bytes are read into a buffer with a single stream read, and the number of bytes actually returned is ignored. On some streams a single read can return fewer bytes than requested, so documents may be saved with a silently truncated or zero-padded tail. Uploads should always contain the complete file content.

In the three places where a picked file becomes document data, the code opens it with OpenStreamForReadAsync, allocates d.Data sized to stream.Length, resets Position to 0 and makes one call to stream.Read(d.Data, 0, d.Data.Length). The return value is discarded. Read is only guaranteed to return at least one byte, not to fill the buffer, and wrapped platform streams are a likely case where it returns less. Any shortfall leaves trailing zeros in d.Data, which AddFileOnlyAsync then uploads as if it were the file. The compiler's analyzer also probably flags this inexact read.

I could loop on Read until the buffer is full or copy through a MemoryStream. Stream.ReadExactly already does the loop and throws EndOfStreamException if the stream ends early, so a short file fails loudly instead of being padded. It is the smallest change, and I apply it to all three branches the same way. The buffer allocation from stream.Length stays as it is. A test should use a stream that returns data in small chunks and check that d.Data matches the source bytes exactly.